Clicking a sub-type button in the equipment upgrade panel selects whatever sub-type matches the button's list position, not the sub-type that button actually represents. Whenever m_kSubTypeList is not simply 0, 1, 2…, the wrong sub-type is selected and the wrong button lights up. Clicking a button should select and highlight that button's own sub-type.

Today the click handler in UIEquipmentUpgradeItem calls m_kMain.SelectSubItem with m_nBaseType and the loop index iIndex. It ignores the value stored in m_kSubTypeList at that position, and a comment even admits this. SelectSubItem(int nIndex) then highlights by comparing positions. So the setup only works when m_kSubTypeList holds its own indices in order, and the class summary describes exactly that constraint. I want the click to pass m_kSubTypeList[iIndex], and I want the highlight loop to turn on the entry whose stored sub-type equals the incoming value. The parameter becomes nSubType, and the summary needs updating.

The highlight loop runs over m_kSubBtnHighLightList.Count but now reads m_kSubTypeList[iIndex], so both lists must stay the same length. I should check whatever calls SelectSubItem on this item, probably the main panel, because it must now pass a sub-type, not an index. A test should use a non-sequential sub-type list and check that the value sent to the main panel and the highlighted button match the button that was clicked.